ItemBase is hard to read and maintain. Many of its locals and parameters have opaque names such as t_lp_NGUI, q, z, n, b, t_Material and t_lp_AnimationName. The beam code repeats needless casts and copies a position through a temporary before building an identical Vector3 from it. ItemNew's scale-down tween uses an unclear name too. This noise makes the beam, swap and neighbour logic harder to follow and review. I want these spots cleaned up so intent is clear from the names alone, with game behaviour exactly as it is today.

I want to go through the places in ItemBase where names say nothing. The lookup of the "LevelMain" object is stored in t_lp_NGUI, although it has nothing to do with NGUI. It is only used to pull the Level, Gameplay and Board components. SwapMotion keeps the two items' positions in q and z. CheckNeighbours collects into n. SetMaterial and UpdateMaterial iterate over sprite renderers held in b. The public methods take t_Material and t_lp_AnimationName. Each gets a descriptive name: levelMain, positionA and positionB, neighbours, renderers, material and animationName. In ItemNew.ScaleDown the TweenParms variable t becomes parms, matching the name SwapMotion already uses.

Beyond the names, two patterns add noise without doing anything. In the beam update, the code calls (targ as Transform).gameObject.SetActive in three places. Since the cast can go with no other change, targ is probably already declared as a Transform, so the cast is redundant. I will still check the declaration before dropping it. If targ were a looser type, the `as` form would quietly yield null, and a plain member access would not even compile.

The other pattern sits in every branch of the beam direction search. The code reads the target item's transform.position into tmp and then assigns m_BeamDest = new Vector3(tmp.x, tmp.y, tmp.z). Vector3 is a struct, so assigning transform.position already hands back a copy. Rebuilding it component by component produces the same value, and m_BeamDest cannot alias the transform either way. Assigning the position directly is equivalent, and I apply it consistently to all eight copies of that block. I am deliberately not going further and merging those near-identical direction branches into a helper. It is tempting, but it would move real logic around and mix a behaviour-risking restructure into what should be a pure readability pass.

The main edge case is the two public parameter renames. In C#, a parameter name becomes part of the call surface once anyone uses named arguments, such as PlayAnim(t_lp_AnimationName: ...) or SetMaterial(t_Material: ...). Those callers would stop compiling. Before renaming, I need to search the project for such calls and probably for any override or reflection-based use. Positional callers are unaffected. The SwapMotion locals and the CheckNeighbours list are private to their methods, so their renames cannot leak.

Nothing else in the logic moves. The null check around the LevelMain lookup stays. So do the bounds checks in CheckNeighbours against 0 and GetUpperBound, the early return in PlayAnim when there is no animation component, and the GetClip guard. SwapMotion still tweens a to b's original position and b to a's, both with EaseOutQuart and a's m_Gameplay.ItemSpeed. ScaleDown still tweens localScale to zero over half the item speed with the "Scale Down" id.

Since the intent is zero behaviour change, a test should pin down the outcomes these rewrites touch. After the beam search, m_BeamDest should equal the next item's world position, and m_Next should be set to that item. The beam child should toggle active and inactive under the same light and epic-mode conditions. A swap should leave the two items at each other's former positions. SetMaterial should reach every child SpriteRenderer. CheckNeighbours should return fewer items at board corners and edges than in the interior. A clean compile after the parameter renames covers the named-argument risk.